The sample editing grid shows the observation type column as raw enum values, and the grid's status handling expects a selectable value shown as "Цензурированное" or "Полное". Sample tables must present and accept these readable choices, and a table edited this way must convert back into a sample with the right complete or censored observations.

Right now ToDataTable types the type column as ObservationType and stores o.Type in each row. The reverse conversion casts the cell straight to ObservationType, and a DBNull cell is read as Complete. The shell grid control already writes ObservationTypeSelector instances into that column and maps pasted text through ObservationTypeSelector.Items. So the column type and the cell contents disagree, and the cast when reading back would fail on selector values. I'm making the selector the column's type. Each row gets a new ObservationTypeSelector(o.Type), and reading back unwraps ((ObservationTypeSelector)type).Type.

I keep the DBNull fallback to Complete so empty cells still load. I'm not converting the enum to and from strings in the grid, because the selector already supplies ToString and a converter. The header comment on ToDataTable should name the new column type. A test should round-trip a sample with both complete and right-censored observations through the table and get the same values and types back, and an empty type cell should come back as Complete.